The report text always says "Маршрут: прямое подключение", even when the ping booster is running through a relay node. That misleads whoever reads the report, for example support diagnosing a lag complaint. When the booster is on and routing through a node, the report should name that node. Otherwise it should still say direct connection.

The report builder writes a PC line, a game line and then a hard-coded route line. That route line ignores the booster state entirely. The booster page already keeps the live route: `bActive` is a `RouteRow`, and a null `Node` means direct, while `bState` tells whether the tunnel is on. So the report can read those fields directly. I don't want to re-measure or query the relay, because the report should be a quick snapshot of what is actually in use. Doing that is also cheaper.

The edge cases are several. `bActive` can be null before any route is chosen. Its `Node` can be null for the direct route. `bState` can be something other than "on", for example while connecting or after a stale route is left over. The check has to guard all three, testing `bState` first and `bActive` before its `Node`, and fall back to "прямое подключение". A test should pin down both outputs. With `bState` "on" and a node, the line reads "через узел " plus the node name. With state off, with no active route, or with a direct route, the old text stays.